The player always gets the bush morph as the special ability. The other abilities (enemy morph, slow time, teleport, bomb throw) exist, but the game cannot be started holding one without editing code. I want a setting, read when the scene builds the player, that picks which ability the player holds. MorphBush stays the default. That lets each ability be played and tested through the real ability button.

Right now Equip always puts MorphBush(player) into player.m_SpecialAbility. The class comment says the other abilities are built the same way, but nothing chooses them. The current test gets around this by assigning m_SpecialAbility directly. That skips the path the game really takes when it builds the player. I'll read an environment variable, GAME_SPECIAL_ABILITY, inside Equip and switch on its value to call MorphEnemy, SlowTime, Teleport or ThrowBomb. An unset or empty value falls back to MorphBush, and so does the literal "MorphBush". Any other value also gets MorphBush, but with a Debug.LogWarning that names the bad value, so a typo doesn't silently leave the player holding the bush. An environment variable fits because the test can set it and then restart the scene, so Equip runs again exactly as it does at startup.

The test changes to match. It sets the variable, restarts, starts the session, and checks each ability's visible effect. For teleport it taps a case on screen. That tap needs the camera to actually look down at the grid, so the camera setup gets a downward rotation of Euler(40, 0, 0). The test should cover null giving the bush and each named ability working. An unknown name falling back with a warning could be worth a check too.